When the hover popup for an element opens a second time, it fails or shows nothing, because the same content view is reused each time. The popup should open reliably on every hover, including after an earlier popup was pinned or closed.

WithPopupOnHover hands PopupTreeController a factory that builds a new PopupWindow on each hover and sets its Content to the same contentView instance every time. In WPF an element can have only one logical parent. If an earlier PopupWindow still holds contentView, for example because it was pinned, or it was closed but never released, then assigning contentView to the new window probably throws or leaves the content unattached. The cause is reusing one FrameworkElement across several windows.

I'll turn the factory into a block body. Before building the window it checks whether contentView.Parent is a ContentControl and, if so, sets that owner's Content to null. Building a new view on every hover would also work, but the signature takes a ready-made element, and callers would have to change. One edge case: a pinned popup loses its content when a new hover opens. A test should hover twice, or pin and then hover again, and check that the second popup shows the content without an exception.